The character class exposes its item, readiness and model operations under single-letter names such as `a`, `c`, `r`, `k`, `t`, `B` and `v`. Several of these are overloads whose meaning depends only on the argument type. In the fly-adornment item code, calls like `character.a(element)`, `character.c(Pos)` and `character.r()` give no hint of what they do. Reviewers cannot tell at a glance whether an item is being put on, removed or checked. I want these members to have descriptive names across every caller, with no change in runtime behavior, so the equip and expire flows can be read and maintained safely.

In this item class the equip, expire and refresh paths all do the same things. Each one loops over `elements` and collects the displays returned by `character.a(element)`. When the adornment is not `Active`, each also picks up whatever `character.c(Pos)` yields. The coroutines spin on `while (!character.r())` until the items report ready. The overloading makes this hard to read. `a` also means "remove items into a list", "put a cloned display", "build the model for a world type" and "change animation state" at other call sites. `c` with no argument clears items, while `c(Pos)` deals with a single slot. Only the parameter type tells you which one you get.

I will give each overload its own name on the character type and update every caller. The id-based put becomes `PutItemById`, the slot accessor `RemoveSlot`, and the readiness check the property `AreItemsReady`. The other callers move to `PutItem`, `RemoveItemsInto`, `BuildModel`, `ChangeState`, `LoadInventory`, `ClearItems`, `DestroyModel`, `CloneAll`, `Model` and `NeckBone`. I could add descriptive wrappers and keep the short names alongside them, but that leaves two spellings in use and the ambiguity remains. A single rename that touches every call site is cleaner. The short type name `UUU` also becomes `Sequencer`, and its `a` becomes `Start`, since the readiness waits in the avatar code run through it.

The point is zero behavior change, so I keep every call one-to-one. That includes the repeated `RemoveSlot(Pos)` calls, where the same accessor is checked and then called again. It also includes the expire path, which adds from both `character` and the local player without null checks. Turning `r()`, `B()` and `v()` into properties is the only change in shape, and each call site just drops the parentheses. The equip item class makes the same calls and has to change in step. So do the character display, where `B()`, `k()` and `t()` appear, and the avatar preview code. Other callers probably exist beyond these and still need a look. The compiler should flag any that are missed once the old names are gone.

For testing, the build must succeed with the old members deleted. Beyond that, a test should check that equipping, expiring and refreshing a fly adornment collect the same displays as before, both when `Active` is true and when it is false. It should also check that the coroutines still wait until the items report ready, and that they still abandon the refresh when the world changes during the wait.